After a guild battle against an enemy castle, returning to the guild battle screen can leave it on the enemy side that was last browsed. The guild name label should read the player's own camp again. Entering battle or view mode should always open on the player's own guild, because that is the castle list actually requested.

In the state switch, both GuildBattleState.kBattle and kViewMode restart CoBattleLimitTime, call ViewBattleIng and send Send_C2S_Guild_Battle_Deploy_List with the player's own guild_id. What they leave alone is _deployState. So if the player last looked at the enemy side, browsing Far Keep's castles before attacking, the panel keeps that side flag after the result screen's OK. It then draws enemy-side labels over a list that is really the player's own guild. I plan to set _deployState to GuildBattleUIDeployState.kMyGuild in both cases, before ViewBattleIng, so the view and the request agree. Resetting it only where the enemy list is requested would miss other ways the flag can go stale. Tying it to entering the state covers every path back.

The existing guild test already fights Stranger3's castle and waits for "3/3" on label_my_battle_count. It should also check that the screen then shows label_guild_name as "Loopback Guild camp". I should update the state comment to say battle and view mode open on the player's own side.